The start harness runs the game's start-up flow until it goes idle or hits the frame limit, but it never says where the flow ended. Scene files are not written, so once the flow loads the park or the hub, nothing past that can run. The loop should stop at that point and report which scene was reached, so tests and the start program can check that start-up got there.

Right now GameStart.Launch builds GameInit and Run steps EngineLoop until maxFrames have run or EngineLoop.QuitRequested is set. Its comment also counts the flow going idle as a stop condition. Nothing records which scene the flow loaded. That matters because the park or the hub scene holds nothing here, so any frames after its load are wasted. Worse, a caller can't tell a start-up that really reached the park from one that stalled. I want the loop to end as soon as the flow's target scene loads, and I want that scene exposed.

I'll hook SceneManager.sceneLoaded in Launch and store the name in a static ReachedScene, which Run adds to its loop condition. SystemManager.SCENE_LOADING has to be ignored, since the flow passes through the loading scene on its way and stopping there would be too early. Launch can run more than once in one process, so it resets ReachedScene to null, and it unsubscribes before subscribing so the handler is never added twice. The start program should print the reached scene with its frame count. A test should check that a new player ends at SCENE_MAIN_PARK with fresh saves, and that a second start in the same folder also reports the park and keeps the saved currency.